The module-discovery code in the Setup program names its list of installer paths "madFilePaths", but the list only ever holds *.msi files, found in a "Modules" subfolder or in the work directory. The misleading name makes the code harder to read and review. Rename it so the name says it holds MSI paths, with no change in behaviour.

FindModules(workDir) looks first in Path.Combine(workDir, "Modules") and enumerates "*.msi" there. If nothing is found, it falls back to "*.msi" directly in workDir. It returns the list, or null if neither place has a match. The caller stores that result, checks it for null, and picks a base module. It filters with KompasInfo.IsBaseModuleName, sorts case-insensitively, and takes the first. In both places the variable is called madFilePaths. The "mad" prefix is unclear and does not describe the contents, so a reader may think another file type is involved.

I will rename the local in FindModules and the local in the caller to msiFilePaths, and leave everything else alone. I could also rename the method or change its null-return contract, but that goes beyond the complaint and would touch call sites whose behaviour I want to keep. Both variables are plain locals, so nothing outside these two methods can reference them. The only risk is missing an occurrence, and the compiler would report that. Behaviour must stay identical: null when no MSI exists, the Modules folder taking priority, and the same deterministic choice of base module. No new test is needed. Any existing test that checks base-module selection should still pass unchanged.